Two helpers in the utilities class use vague local names: `num` in the number-abbreviation formatter and `tmp` in `GetDateTimeFromEpochTime`. A reader cannot tell at a glance what these values hold. They should be renamed so their meaning is clear, with no change in behaviour, to make later maintenance easier.

In the abbreviation formatter, inside the loop over magnitudes, `num` is the input divided by 10^(i*3). It is the value scaled down to the current suffix's unit. It decides how many "0" characters go into the format's decimals (two when under 10, one when under 100) and is then formatted with `symbols[i - 1]` appended. In `GetDateTimeFromEpochTime`, `tmp` is `DateTime.UtcNow.Subtract(DateTime.Now)`, the offset of UTC minus local time. It is subtracted from the 1970 epoch plus the given seconds to get local time.

I'll rename them `scaledNumber` and `utcMinusLocal`. These names say exactly what each value is, so the sign of the time offset stops being a puzzle. This is a pure rename: every comparison, format string and arithmetic step stays the same, and both variables are local, so no callers change. I'm not touching the logic, such as reading the offset from the clock on each call, because that would change behaviour. Existing tests for these helpers should still pass unchanged.